The auto-update path misreports and mishandles failures. In the updater, pressing Enter at "Proceed with Update?" counts as yes. "Files Updated" reports every listed file, even ones that failed. When a file is missing on the server, or a new file arrives with a wrong hash, the local copy can be lost or a bad file left behind. Errors on malformed list lines are swallowed silently. A download URL whose query contains "=" is also cut short. Updates should be opt-in at the prompt, honest in their count, and never leave the user with a missing or broken file.

Today the update tests only cover the happy path plus one wrong-hash case. In the updater, the prompt default `keyNo` is "y", so an empty answer proceeds. "Files Updated" prints `cfg.UpdateFiles.Length`, regardless of outcome. A bare `catch { }` hides lines like one without a `|hash`. The updater's `GetFileFromSF` returns nothing, so the caller cannot count successes. On a wrong hash it only deletes the download when a backup also exists, so a brand-new file with a bad hash stays on disk. In the web-error branch, a file that was moved aside is never put back. In renamerV2, the update list is parsed with `line.Split('=')`, so a `DlUrl` ending in `?download=1` loses everything after the second "=".

The fixes live in the updater and in renamerV2. The updater's `GetFileFromSF` returns true only when the hash matches, and the caller collects successful lines into a list that drives both the count and the listing. The error branch restores from the backup when one exists. The wrong-hash branch deletes the download whenever it exists, backup or not. The default answer becomes "n". A caught exception now prints "Error: can't update" with its line. In renamerV2, the list parser splits on the first "=" only. I also see the backup name builder dropping separators between path parts, and clashing names within one second. A short sleep and regenerating from the original file handle the clash. Using the sleep rather than a finer timestamp keeps the existing naming format.

For the tests, I want to prove the "=" parsing fix end to end. Asserting only on status text would not. So the list helper puts `?download=1` into `DlUrl` and `strAfterFileName`. I capture the test server's printed request lines by pointing `Console.Out` at a `StringWriter` before it starts. Then I assert that the full GET line, including `?download=1` and a trailing space, appears. The original writer has to be restored in `Dispose`, or later tests would write into a stale buffer.

For renamerV2's own `GetFileFromSF`, I am extending the wrong-hash test into one covering three failure modes. It runs in a single fixture so the server and file are reused. First, a wrong hash with preserve on keeps "old" and one dated backup. Second, with preserve off, a path the server does not have must leave "old" untouched. Third, after deleting the local file, a wrong-hash download must not leave a file behind.

The updater test repeats process setup, so I pull it into a helper. It copies the built exe pair into the app folder, writes the config, and optionally feeds stdin then closes it. The main updater test gains three list lines. One is a new file with a wrong hash, which must not exist afterward. One is a file the server lacks, whose content must survive. One has no hash, which must print "Error: can't update 'nohash.txt'". Only good.txt really updates, so the count becomes "Files Updated: 1". The backup count rises to three, since gone.txt is also moved aside before its failed download.

Last, a new test feeds blank lines then "x" to the updater's prompts. It asserts that the prompt shows "[n]" and that good.txt keeps its content. It also expects "Files Updated: 0", which only works because the count now reflects real successes. Edge cases to watch are closing stdin so ReadLine cannot block forever, and the server's console redirect being set before `Start`.